Two UI build scripts each construct the clicked-tile select tipper the same way. Each has its own copy of the private marker helper, which labels the tip "path found" or "no path". Because the setup is duplicated, any tweak to the tipper or its markers has to be made twice and can drift between modes. Both scripts should get the same tipper from a single shared place.

Right now this script creates a "UISelectTiper" under root via Build.Add with the "moveableTip" and "unmoveableTip" fields. It then assigns two markers built by a local static Marker helper. Marker wraps Engine.BuildAsset around a new GameObject that carries a "lab" label. The other script, the one that also builds UIStageDescInClassicMode, has an identical block and an identical private Marker. That duplication is the whole problem. I could keep one script's Marker and call it from the other, but neither script is a natural owner.

The Common helper class already holds shared builders such as TipInPanel and TipInWindow. So I'm putting a public SelectTiper(parent) there, with Marker as a private helper beside it. SelectTiper returns the tipper in case a caller wants it, but here I only need the call. I also need to delete the local Marker from both scripts. It has to keep the same names ("UISelectTiper", "moveable", "unmoveable") and texts so that built assets and any lookups don't change. A check should confirm that both modes still produce a tipper whose two marker assets carry the expected label text.